The login test suite proves that a session can sign in and refresh tokens, but nothing checks that a logged-on session can actually drive a task through a workflow end to end. A regression in how tasks move between workflow steps, get locked when opened, or land in the right folder once finished would go unnoticed. I want a test that creates a general task on the typing workflow, sends it for typing, opens and completes it, and confirms the task ends up complete in the "Completed" folder.

The existing tests in this class log on through the shared fixture and exercise authentication, for example the refresh test that checks the tokens are replaced and the refresh token stays encrypted. None of them use the session's services once signed in. I want a scenario test that relies on LoggedOn() succeeding and then uses ITaskService and IFolderService from _f.Session. That is a better check of the real path than calling the workflow engine in isolation.

The flow follows the typing workflow. I create a GeneralTask with that WorkflowId. On the Dictate step I select the "Send for typing" option, passing the task's ETag. Then I open the task, which should lock it, and assert that its status is DictationState.InProgress and its WorkflowStep is the Type step's id. Next I select the complete option on that step using the ETag from the opened task, because the original one is probably stale after the lock. The workflow, step and option ids are fixed Guids that I expect the test data to seed. That still needs a check.

Completion probably moves the task into its folder asynchronously, so I poll GetTasksInFolder on the folder named "Completed". I try up to 100 times with a 100 ms delay between tries rather than asserting at once, and I look the folder up by name with Single so that a missing or duplicated folder fails loudly. The test pins down two things: the final status is Complete, and the task's id is among the tasks in the Completed folder.